In this report, the amount, average and percentage fields in the detail rows, the group footer and the report footer print with no number format. Sibling reports such as 037 show the same kinds of figures with a fixed number format: two decimal places, digit grouping, and a set way of showing negatives and nulls. Put side by side, the reports look inconsistent, and raw decimals are harder to read. Every monetary or computed numeric cell here should use the sibling reports' number format. Labels, names and other non-amount cells should stay as they are.

Every text component in this report's bands is built by the private NewText(name, getValue) helper. It creates an StiText, sets its Name and hooks GetValue, and nothing else. No TextFormat is ever assigned, so whatever each handler returns is printed as is. In DataBand1, GroupFooter1 and FooterBand1, a fixed set of cells carries amounts, averages or percentages: Text17, Text22–24, Text18, Text2, Text43, Text46, Text56 in the detail band, Text28–31, Text33, Text49, Text50, Text57 in the group footer, and Text37–40, Text21, Text53, Text54, Text58 in the footer. With no format, these show plain decimals and don't match the sibling reports.

The other cells in the same bands are Text8, Text11, Text35, Text41, Text32, Text12, Text47, Text48, Text20, Text16, Text51 and Text52. They probably hold labels, dates, counts or names, so they must keep their current formatting. Any fix has to apply per cell, not per band.

The sibling reports use StiNumberFormatService(1, ".", 2, ",", 3, true, true, " "). I'll reuse exactly those arguments so all the reports render identically, and I'll import Stimulsoft.Report.Components.TextFormats for it. I want one place that holds this format, so I'll add a second factory next to NewText. It calls NewText and then sets TextFormat, and I switch only the numeric cells to it. A format parameter on NewText would touch every call site, including the untouched ones. Setting TextFormat on each component after it is built would repeat the long constructor about twenty times. Formatting inside the GetValue handlers with ToString is another option, but it would probably turn the values into strings. That could affect exports that keep numbers numeric, and it would spread the formatting rules across many handlers.

Some things still need a look. If any of these handlers already return a formatted string, or append a "%" sign, a number format may not apply to it the way I expect, or may clash with it. I need to read Text18, Text2, Text46 and the other percentage or average handlers before I trust that every listed cell yields a plain numeric value. The null-display argument is a single space, so a missing amount renders blank rather than as zero. I think that's fine for totals, but I should confirm it matches what the siblings show. Because the useLocalSetting flag is true, the machine's regional settings may affect the separators. That is the same behaviour as the siblings, which is what consistency asks for.

Other reports in the same family need the same treatment in their own factories or inline assignments. Some set up a few components by hand, such as a Text21, or build StiSystemText totals through a generic helper, and those get the format set directly. For this file, the using directives, the band definitions and the new factory are the only places that change.

A test should render this report with fixed sample data under a fixed culture. It should check that a detail amount, a group-footer total and a footer total each come out with two decimals and grouping, and that the text matches what a sibling report prints for the same value. It should cover a negative value and a null value. It should also assert that one of the unchanged cells, for example Text8 or Text20, renders exactly as it did before.